The test classes' comments still cite tracker labels: issue numbers and job codes such as "Issue 26 (jobs C9-C15)", "C14" and "C15". These labels mean nothing to a reader of the code and will go stale. Each comment should describe its behaviour in plain words only.

Every test comment in BoardAreaJobTests opens with a planning label. The class comment begins "Issue 26 (jobs C9-C15)". The long-press test's comment begins "C14:", and the level progress bar test's comment begins "C15:". These codes point into a plan outside the repository. A reader cannot resolve them. They also clash: ThemeSelectionJobTests calls its own work "C9", while this class claims C9 through C15. The prose after each label already says what the test pins down, so the label adds nothing. I strip it and leave the description as it is, starting the sentence with a capital.

The same labels run through the sibling test classes: QuestJobTests, QuestBunniesJobTests, ThemeSelectionJobTests and BoardTests. I clean those in the same pass. Phrases like "C1's harmless mistake" need reworking, not just deletion, while the "(job G5)" asides about the admin's dice need only deletion. This is comment-only work. Test names, constants such as Info, and assertions stay the same. No new test is needed. The existing ones should still build and pass without any change.